In the patient/visit context panel, resetting leaves the info line showing the previous patient and visit instead of the empty placeholders. Also, when a component fails to open for any reason other than a cancelled request, the error is silently swallowed, so the user never learns why.

Reset calls UpdatePatientInfo before it replaces Context with a fresh PatientContext. The info text is therefore rendered from the old context, and the panel keeps displaying the prior patient and visit even though the context is now empty. The fix is to refresh the info only after the new context is assigned. A test should give the tool a found patient, call Reset, and check that infoText plus visitInfo read "[ No patient selected ][ No visit selected ]".

In the loop that opens each component, every OpenOn failure is caught per component. Only an exact "Request Canceled" message resets the panel, and anything else is dropped. I want to keep the per-component catch so that the remaining components still open, and keep the cancel path as it is. For every other failure, I show the exception message in a MessageBox titled "Unable to open " followed by the component's Label. The comment describing this behaviour needs updating to match.